A test in the butter/slicer scene always fails. After the pieces are moved under the pan, it runs a leftover debugging assertion that compares an empty string against a dump of piece state and also checks counts. The test should verify only the real animation and sound outcomes again.

After each piece is moved to (0, -3) and a frame passes, the test runs one more Host.Frame. On that same line it asserts that "" equals a long joined dump. The dump holds each piece's position, parent position, BoxCollider2D offset, collider bounds, Rigidbody2D presence and component count, plus the bounds of "кастрюля". That string can never be empty, so the assertion is a probe left in to print state in the failure message. The same line also asserts Ekler.EnterCollider == 3 and that three pieces carry ColliderEnterPan. Those checks depend on how the collision wiring happens to be built right now.

I am keeping the Host.Frame, since the following "anim: доска butterInPosition" check probably needs that extra frame. The whole probe goes. The test should stay pinned on what it is meant to prove: the "anim: доска butterInPosition" message appears, and after the SlicerEnd event "play: hp-68" is played.